The LimitStatus and DetailRows enums carry duplicate alias members. LimitStatus has NotSet, InSpecification, UpperLimitReached, LowerLimitReached, High and Low, which all mirror canonical values. DetailRows has StartBatchInformation sitting on the same value as ProjectName. Callers mix the names freely, so code checking limits or detail ranges is hard to read and easy to get subtly wrong. Each value should have one name, used consistently everywhere.

Right now OutsideLimitForHighlight starts its status as InSpecification when either the high or the low limit is enabled, and as NotSet when neither is. Those are aliases of WithinSpecification and Default. SupportsDetail checks a half-open range whose lower bound is StartBatchInformation, which equals ProjectName (100), and whose upper bound, EndBatchInformation, is excluded. Elsewhere, callers compare against High/Low or UpperLimitReached/LowerLimitReached for the same above- and below-spec values. With two names per value, nobody can tell at a glance whether a switch or an equality check covers every case. I want to drop the aliases outright instead of marking them obsolete, so the compiler finds every remaining use.

In this file, I switch the initial status to WithinSpecification and Default and the SupportsDetail lower bound to ProjectName. I also update both doc comments to use the new names. Behaviour does not change, because the underlying integer values are identical. Once the aliases are gone, the chart colouring switch and the page model's red/green check need the canonical names, and so do the limit tests. Any other references the build turns up need the same treatment. A test should still pin down WithinSpecification for values inside enabled limits and Below/AboveSpecification outside them. It would also help to pin down Default when no limit is enabled and that ProjectName is supported as a detail.